The dialog buttons across our forms are still declared as CommonControls.ObroRel. That name is unclear and doesn't match the Tortazo naming that every other shared control uses. This form's OK and Cancel buttons, and the matching buttons in the other dialogs, should use the consistently named Tortazo button control.

In this form the okButton and anulujButton fields are declared as CommonControls.ObroRel, and InitializeComponent creates them with that type. Every other shared control here is already a Tortazo type: TortazoLinkLabel for miesiacBiezacyLink and miesiacPoprzedniLink, and TortazoHeader for naglowek. The button type is the only one that doesn't follow the pattern. The same ObroRel usage appears in many dialogs, including FDictionaryContentSelector, FDokumentyKontrahenta, the menu dialogs and the starting dialogs. I'm changing every declaration and every instantiation to CommonControls.TortazoButton, because this type name lives in designer code and has to match everywhere.

An alias or a subclass that keeps the old name would leave the unclear name in place, so I'd rather do a straight rename. I still need to check that TortazoButton exposes the properties the designer sets on these buttons, such as DialogResult and Text. Any remaining references to ObroRel, including resx files and other forms, also need to be found and updated. A build plus opening each dialog in the designer is the real test.